Alerts show raw localization keys instead of readable text: the purchase alert says "PAY_COMPLETE", the jewel shortage prompt says "BN_LBL_JEWEL", and the spirit slot alert says "SS_LBL_ANYMORE_SPIRIT". Every alert, including the quit prompt, should show proper English wording. This should hold on a Japanese device too, where the game still picks 日本語 as its language. Players should never see internal keys.

Today the alert label shows the key itself. The shop and management tests pin "PAY_COMPLETE", "BN_LBL_JEWEL" and "SS_LBL_ANYMORE_SPIRIT" as the alert text. So the lookup for these keys probably finds no English entry and falls back to the key. I want real English sentences behind them, and I will update those tests to expect them. The device-language case matters because the game sets Localization.language to "日本語" when SYSTEM_LANGUAGE is Japanese. If that table lacks these strings, the player would still see keys or blanks. The Japanese selection itself should stay as it is, but the visible text must come out in English. How that fallback is wired still needs a look in the localization code.

For the test, I run the same scenario twice in isolation against one server. The first run uses the default language and the second sets SYSTEM_LANGUAGE to "Japanese". A finally block clears the variable and stops the server, so later tests are not affected. The scenario starts a new player and checks which language was picked. It then presses Escape five times, waiting 1.5 seconds each, to dismiss the attendance alert and popup, the help and its reward, and then trigger main's back. Finally it checks the quit alert's title "Notice", its text "Do you want to quit the game?", and the "Quit" and "Cancel" buttons.